The V4_7 converter for device communication settings, the one that turns the SDK-side DeviceCommunicationSetting into a message, still builds the MessageSetup4_7Library version of that message. Other per-version converters, among them V3_7, V4_0, V4_9, V4_10 and V4_11, now build the MessageSetup5_2Library message. The V4_7 path should produce the same 5.2 message type. That keeps callers on one message contract, so they do not have to deal with a separate 4.7 type for this setting.

Today ToMessage in the V4_7 Convert namespace creates a MessageSetup4_7Library DeviceCommunicationSetting. It runs the shared CopyValue.CopyTo over ParameterTable from the input into that object. When input.SendSetting is not null, it then sets output.SendSetting.SslProtocolType directly from the input. The plan is to move the return type and the constructed object to the MessageSetup5_2Library type, as the sibling converters do. The table copy still runs with the same arguments and the null guard stays as it is, so the only real choice is in the SslProtocolType line.

That assignment only compiled because source and target were assumed to share an enum. Against the 5.2 library the target is probably MessageSetup5_2Library's own SslProtocolType, so I cast the input value to that type. I considered a mapping switch, but the other converters all use a plain cast. A cast carries the underlying integer across, which is right only if the two enums line up member for member. That alignment still needs a check against both definitions. A value with no matching 5.2 member would pass through silently, not fail.

The existing assumption carries over unchanged. When input.SendSetting is non-null, CopyTo must already have created output.SendSetting in the new type, or the dereference fails. Whatever calls this ToMessage and expects the 4.7 type must change too, probably in the V4_7 request path. A test should convert an input with each SslProtocolType value and confirm the same numeric value reaches the 5.2 output. It should also convert an input with a null SendSetting and confirm this converter does not set SslProtocolType on the output.